Each time the Slot315 scatter game popup opens, the code allocates cancellation token sources that are never released, and the linked source is never cleaned up when the game finishes. Repeated scatter games should not leak these resources, and cancellation should still follow the outer token.

Right now the try block assigns `_linkedToken` a fresh `CancellationTokenSource` that is overwritten on the very next line and never disposed. It then builds a linked source from `_token` and the token of yet another throwaway `CancellationTokenSource` that nobody can ever cancel. Linking to that second token adds nothing. It only leaves an undisposed source behind, plus a registration that lives as long as `_linkedToken`. The linked source itself is also never disposed when the game completes, so every scatter round leaks.

I'll dispose the previous `_linkedToken` before replacing it and link only to `_token`. I'll also dispose it at the end of the completion path, after unsubscribing from `StageClosed`. Disposing at the start requires `_linkedToken` to be non-null, so I need to check that the field is initialised at declaration or in the constructor; otherwise the first call throws. A second `Dispose` on an already disposed source is harmless. Tests should check that cancelling `_token` still cancels the popup creation, and that running the game repeatedly completes without errors.